The alert prefab field on AlertShowing is misspelled "Prebab_AlertItem". Anyone wiring it up, whether in code or in the inspector, has to type or search for the typo. Rename it to the correctly spelled Prefab_AlertItem and keep the alert behaviour unchanged.

AlertShowing keeps a public GameObject field, Prebab_AlertItem. When an alert is shown, the class destroys any current instance and calls Instantiate on this field. It then parents the new object to its own transform and zeroes its local position. The only problem is the name: "Prebab" is a typo for "Prefab", and it leaks into every caller. GameGui, for example, assigns alert.Prebab_AlertItem from Engine.Prefab(item).

I'm doing a plain rename to Prefab_AlertItem rather than adding a correctly named property that forwards to the old field, because a shim would keep the typo alive. I'll update the Instantiate call in AlertShowing and the assignment in GameGui. I'll also search the project for any other references. One edge case is serialized data: if a scene or prefab sets this field through the inspector, Unity probably loses that value after a rename unless FormerlySerializedAs is used. I need to check whether anything is serialized rather than built in code. A test only needs to confirm that compilation succeeds and that showing an alert still instantiates the assigned prefab under the AlertShowing transform.